The networking code hard-codes magic values that other parts of the mod already define. The host identifies its own requests with a bare 0 in several places. The post-clearance and ride-reach checks repeat heights that the line visuals define separately, so the two can drift apart. The message-name prefix also has a cryptic one-letter name. Please make these checks use the shared definitions, so the host's identity and the geometry stay consistent everywhere. Behaviour should stay the same: planting, take-down, riding, cargo and refusals must work exactly as they do now.

Right now `Net` passes a literal 0 as the sender whenever the host acts for itself. It does this in `RequestPlant`, `RequestTakeDown`, `RequestRide`, `RequestRideEnd` and the cargo request. `Refuse` then compares `client == 0` to decide whether to show a tip locally or send the refusal message. The ownership check in `HostPlant` relies on the same idea: the host's player has `actualClientId` equal to the value passed in. All of this works only because the server's client id happens to be 0. Netcode exposes that value as `NetworkManager.ServerClientId`. Using it at every call site and in `Refuse` states the intent directly, and it means the sender and the comparison can't quietly disagree. I'll update the two comments that explain the host-passes-zero convention so they name `ServerClientId` and keep the "(0)" for readers.

The geometry checks have the same kind of duplication. Both the stake-A and stake-B paths cast a ray upward from 0.1 m above the foot, over a literal 3.25 m, to check there is room for the post. The ride reach test adds a literal 2.45 m above the player's feet before measuring the distance to the cable. These heights describe how the post and the hanging rider look, so they belong with `LineView`. I'll use `LineView.EyeHeight` for the clearance ray and `LineView.Hang` for the reach offset. I still need to confirm that those constants currently equal 3.25 and 2.45. If they do, behaviour is unchanged. If they don't, this turns into a tuning change, and I'd want to know that before going ahead.

The comments beside these checks still say "3.25 m" and "2.45 m". For now I'll leave them, since they are true as long as the constants match. They are a spot that could go stale if `LineView` is retuned later, though, and it may be better to describe them in terms of the constant.

The `P` prefix constant becomes `Prefix`. It is private and used only to build the `Msg*` names, so renaming it is local to this class. The built strings stay byte-for-byte the same, which matters because clients and hosts on different builds must agree on message names. The refusal message name, "SelriTix.Zipline.Stake.Refused", stays a literal on purpose. The doc comment above the unregister list says it is handled separately, so I won't route it through the prefix here.

I considered adding local constants in `Net` for the clearance height and reach offset instead of pointing at `LineView`. That would just create a third copy of numbers the visuals already own, and the server-side rules would still drift whenever the model changes. Referring to the existing definitions keeps a single source. The 4.5 m reach radius and the 0.1 m ray start stay literals. They are rule tuning rather than model dimensions, and I'm not aware of any shared definition for them.

To test this, I'd pin down that a host acting alone can still plant, take down, ride and send cargo, and that the host's own refusals still appear as a local tip rather than a network message. A remote client's refusals should still arrive as the refusal message. The clearance ray should reject a spot with a ceiling just under the post height and accept one just above it. The ride reach should accept and reject at the same distances as before, and that only holds if the `LineView` values match the old literals.